The object that AppState.ReadResponse and AppState.ReadResponseFrame hand back to the diagnostic workers is a Bookmark, and the received frame string sits in its title field. That tells readers nothing about what it holds, which is the reply from the ECU. Code that checks DTC reads, session changes, clear-DTC requests and stop commands reads like document navigation, not bus traffic. The type and its text member should be named for what they are: a reply and the received text. Every caller must behave exactly as before.

Every background worker here follows the same pattern. It sends a frame through AppState.SendCommand and reads the answer with either AppState.ReadResponse(false) or AppState.ReadResponseFrame(out x, 1000). It then tests x.title.Contains(expected) and retries while the answer is wrong and the attempt counter is below 5. In bworker1_DoWork the DTC reply text is also split on spaces. The first two tokens are dropped and the rest are concatenated into szRequest_Default, and the same string goes to decode_request_dtc. bworker2_DoWork does the clear-DTC request the same way. So the value is only ever a received-response string, yet its type is called Bookmark and its field title.

Nothing is broken at runtime. The problem is that the name misleads. Anyone reading getTesterPresent.title has to work out that "title" means the raw reply line from the bus. That matters most where the string is parsed positionally, because a reader needs to trust that it is the whole frame text and not a caption. I want to rename the type to Reply and the field to text, and update every use.

I could keep Bookmark and add a forwarding property, or add a type alias so old and new names both compile. I'm not doing either. Two names for one value leave the confusion in place, and the compiler is the best tool here: once the field and type are renamed, any use I miss fails to build instead of quietly using a stale name. That makes a straight rename across all workers the least risky route. The same edit goes into the other worker forms that declare a Bookmark local and read .title after ReadResponse or ReadResponseFrame. The type definition itself and the AppState method signatures change too. I still need a look for anything that touches the field by string name, such as reflection, serialization or data binding. The compiler won't catch those, and a rename would break them silently.

Behaviour has to stay identical. The strings compared with Contains are the same constants (rep_echg_dgse_session, rep_request_dtc, rep_stop, frame_request_clear_dtc_response). The retry conditions stay as they are, the 1000 timeout passed to ReadResponseFrame is untouched, and the uiresult return value is still assigned and otherwise ignored. The Split(' ') and the loop starting at index 2 stay as they are, so "A B C D" still gives "CD". A reply with fewer than three tokens still yields an empty szRequest_Default. decode_request_dtc still receives the last reply read, even when all five attempts fail. That is existing behaviour I'm leaving alone in this change, not something the rename alters.

Log messages keep their wording. Only the expression that supplies the reply text changes, so log output for a given exchange should be byte-for-byte the same. That is a useful check: anyone comparing logs across this change should see no difference.

For tests, I'd pin down that the member now named text carries exactly the string that title used to carry for both read paths. ReadResponse and ReadResponseFrame should each give the same text for a given frame. The token-dropping concatenation should give the same result on a sample DTC reply, and the Contains-based success checks should still accept and reject the same inputs. A build of the whole solution with no remaining references to Bookmark or .title on this type is the main guard that the rename is complete.